Printing or previewing the work-in-progress layout fails without helping the user. When the direct print in PrintGoto hits an error, nothing appears and the print silently does nothing. When PreviewData finds no company data, the exception escapes an async void method, which can crash or destabilise the app. Both cases should tell the user what went wrong in the app's usual error dialog instead.

Right now PrintGoto wraps its work in an outer try whose catch block is empty, so any exception thrown there disappears with no feedback. PreviewData has no outer catch at all. When the company lookup returns a null table, it throws NoDataFoundException with ExceptionMessage.CompanyInfoMissing. Because the method is async void, nothing can await that exception, so it escapes to the synchronization context. For PrintGoto, I only need to call Palladium.CustomControls.ErrorDialog.ShowDialog(ex, false) inside the existing catch. In PreviewData I could wrap the whole body in a try, but then every other failure path would behave differently in ways I haven't checked. So I handle only the missing-company case at the point it is detected. I build the same NoDataFoundException, pass it to ErrorDialog.ShowDialog, set report to null so no half-built report is used later, and return early. Other exceptions in PreviewData still escape, and I'll update both doc comments to say this.

A test should check two things. First, that a null company table in PreviewData shows the dialog with the CompanyInfoMissing message and returns without throwing. Second, that a forced failure in PrintGoto shows the dialog. I still need to look at how report is read after PreviewData returns, to make sure callers cope with it being null.